Library loaders such as the iTunes XML loader read playlists as lists of track ids, but a music playlist can only be filled with track objects and has no link to the library it belongs to. The media sync engine needs to build a library's playlists directly from track ids. Ids the library does not know, such as tracks rejected for having no file, should be skipped rather than fail the load.

Today a MusicPlaylist is built from an id, a name and an editable flag, and tracks reach it only as resolved IMusicTrack objects through AddTrack(track, addIfAlreadyInPlaylist). It holds no reference to a library, so a loader has to turn every id into a track itself. I plan to give the playlist its owning IMusicLibrary through a new constructor that chains to the existing one. That constructor also takes an all-music flag and sets IsAllMediaList, so the iTunes "Music" list can be marked. An id-based AddTrack overload then asks the owner's TryResolve. This keeps the lookup in one place instead of copying it into every loader.

If the id does not resolve, or the playlist has no owner because it came from the old constructor, the track is skipped. A playlist like "Road" with 102, 103, 102 depends on this, since track 103 has no Location and is probably never loaded. Duplicates go through the existing addIfAlreadyInPlaylist handling. The loaders have to switch to the new constructor. A test should load such a library and check each playlist's contents, the skipped unknown id, and how the repeated id is treated.